In this settings model, the checkbox flags (DisableCtrl, nchkAccruedInterest, nchkEntireExchange, nchkEntireFirmnumber) and tnspinage are all typed as strings. Serialized settings should carry real booleans for the flags and a decimal for tnspinage, so consumers get proper types and don't have to parse text. The same applies to sibling setting models.

Today this data contract declares every member as string. That includes DisableCtrl and the nchk* checkbox states, which are really on/off values, and tnspinage, which is a numeric age. Callers probably compare strings such as "true" or "1", or parse them before use, and a bad value only shows up at that point. I am changing the flags to bool and tnspinage to decimal. I am not making them nullable like the double? amounts in normalageingsetting, because these checkboxes always have a state. Decimal fits a spin-age number. The other string fields, such as DateSetting, cboSelectionCriteria and tnlosspercentage, stay as they are for now.

Sibling setting entities are getting the same retyping, DisableCtrl above all, so the settings stay consistent. Any code that assigns or reads these members as strings will break at compile time, so I still need to check callers, stored JSON and XML payloads, and the UI bindings. Old saved settings that hold values like "Y" or an empty string probably won't deserialize into bool or decimal anymore. A test should round-trip this entity through the DataContract serializer and check that the bool and decimal values survive. It should also show how old string-valued payloads are handled.